Several client pages load data with a two-step pattern: the awaited result of GetFromJsonAsync goes into a throwaway local, and that local is then copied into a field. This adds noise and makes the loading code harder to read. Assign the awaited results straight to the fields, with unchanged behaviour.

In this page's initialization, the schedules from "Restaurant/GetSchedules" are read into a local named list and then copied into fullSchedule. The next-week exceptions from "Restaurant/GetNextWeekExceptions" go through the same detour via scheduleExceptions into nextWeekExceptions. Neither local is used for anything else, so each one is just an extra name. I want to assign the awaited GetFromJsonAsync result directly to the field. The same pattern is being flattened in the other client pages, so this page should match them.

Behaviour must not change. The existing comment still holds: GetFromJsonAsync can return null for a JSON null body, so fullSchedule can be null rather than an empty list. The later code that sets the flag before showModal is untouched. There is no new logic, so a test only needs to confirm that both fields still get the deserialized values, including the null case.